The resource usage log expression class still calls members with unclear short names: Cd() and cs() on the object definition, and afP(), afo() and afO() on ResourceStrings. That makes the code hard to read and review, and it may not line up with the members the object definition and string resources now expose. It should call the proper, readable members and behave exactly as it does today.

Today the class does four things. It counts its owner's log expressions through parent.Cd().Count. It checks for a name through parent.Cd().Find with an exact, case-sensitive comparison. It builds its warning heading, warning content and property description from ResourceStrings.afP(), afo() and afO(), with the expression name formatted into the content. When reading XML, it creates a new expression through parent.cs() if the element is "ResourceLogExpression". None of these names say what they return. The sibling ResourceCapacityLogExpression class has the same pattern (Cf(), ct(), afi(), afI(), afh()), and I expect to update it alongside this one.

I'll point each call at its named counterpart. The collection accessor becomes getAnimationSettings(), which is an odd name for a list of log expressions; I'll confirm it really returns the resource usage expressions and not some other list. The factory becomes CreateResourceLogExpression(), and the resource strings become plain properties instead of method calls. I'm deliberately keeping behaviour the same. The name check stays case-sensitive, as its comment says, and the XML element name check is untouched. Tests should pin the count, a case-sensitive hit and miss in HasNamedExpression, warning content that contains the expression name, and XML reading that produces an expression from the object definition.